When the server is in read-only mode, the test only checks that creating a repository is refused. Checkins of changed files and branch creation from an existing workspace should also be refused with the same read-only message. Otherwise read-only mode could let writes slip through unnoticed.

Right now the read-only test checks that "admin readonly status" reports the server is not in read-only mode. It then enters read-only mode and checks the status again. It tries "repo create" and asserts exit code 1. The problem is that it never touches writes that happen inside an existing repository. I want to prepare a workspace before entering read-only mode, using WorkspaceRun.NewCheckedInWorkspace, and change a.txt on disk there. If I created it after entering read-only mode, the setup itself would probably fail. I keep the new read-only checks inside the existing try, so the finally can leave read-only mode as it does now.

While read-only mode is on, I want to assert the message "The server is in read-only mode." in three places: the repo create output, a "ci --applychanged" of the modified file, and a "br create br:/main/ro". Checkin and branch creation are different write paths from repository creation, so each one needs its own check. I assert the message rather than the exit code for the two new commands, because the message pins down why the command was refused. A refusal for some other reason would then not pass the test. The workspace and repository names need to stay distinct from those used in other tests.